The code that builds the overlay panel stores the panel in a local variable called `dogPanel`. That name says nothing about what the object is, and it reads as a leftover that confuses anyone maintaining the UI setup. The variable should have a plain, descriptive name. Nothing the user sees or gets should change.

Right now the method creates a GameObject named by `StringTable.PanelObjectName()` and parents it to the canvas. It gives it a red `Image` and a 300 by 150 `sizeDelta`. The button and the text object are then parented to it. All of this goes through the local `dogPanel`. The object's scene name comes from the string table, not from the variable, so the variable name has no effect at runtime. It only affects how readable the code is. I'm renaming it to `panel`, which matches `panelImage` and describes the object for what it is.

Because it is a local, the rename stays inside this method. I have to update every use: the `SetParent` call that parents it to the canvas, the `Image` it gets, the `GetComponent<RectTransform>()` call that sets its size, and the two `SetParent` calls for `button` and `textObj`. Missing any one of them breaks the build rather than changing behaviour quietly, so the compiler catches a partial rename. I'm leaving everything else alone, including colours, sizes, anchored positions and the button's click listener, so the built hierarchy stays exactly as it is. A check should confirm the project still compiles. It should also confirm the canvas still holds one panel with the button and text as its children, at the same sizes and positions as before.